Two things in the shared preferences helper break for some users. Login fails outright when the server sends any of the leave or regularization menu flags as JSON null, instead of leaving it out. A missing flag already means "menu hidden", and an explicit null should mean the same. Separately, the stored comp-off day count depends on the phone's regional number format. On devices that use a comma as the decimal separator, half-day values can be misread when the setting is read back. Both should work the same regardless of payload quirks or device locale.

Today each leave and regularization menu flag is read by checking that json["…"] is not null and then casting it straight to bool. That check only catches a missing property. When the server sends the key with a JSON null value, the indexer returns a null-typed token, not a C# null. So the check passes and the bool cast throws, which aborts the whole profile load. The fix I want is to cast to bool? and compare with true. With Newtonsoft, that cast yields null both for an absent property and for a null token, so both become false. A boolean token still gives its value. Tokens that the plain bool cast rejects should be rejected in the same way, so the existing comment stays accurate once "or null" is added. The geo menu flags use a separate pattern that also treats an empty string as false. I am leaving those alone and not reworking them here.

The setCoDay property writes with Convert.ToString(value) and reads with Convert.ToDouble(_temp), and both use the current culture. A fractional value such as a half day is stored with whatever decimal separator the device uses. If the culture at read time differs from the culture at write time, or if other code parses this preference with different assumptions, the value is misparsed. Passing CultureInfo.InvariantCulture on both sides gives the stored text one fixed format. One edge case needs a decision. A value already saved in a comma locale, such as "0,5", will be read under invariant rules, where the comma is a group separator. I should check whether that parses to the wrong number or throws, and whether clearing the preference at login is enough.

Related changes elsewhere also touch leave application: comp-off rows are now submitted across several entries, and date strings are built from DateTime instead of parsing "1-"+month. I should check whether any other reader of "setCoDay" parses it with culture-sensitive calls. If one does, it needs the same invariant handling.

Tests should pin down a few things. A profile JSON whose menu flags are explicitly null loads without throwing, and those flags come out false. Flags set to true still come out true. A fractional setCoDay value set and read back under a comma-decimal culture returns the same number.